When two players edit the same whiteboard, the host accepts any save that passes the write and decode checks. It ignores which revision the save was based on, so a stale copy silently overwrites strokes others made in between. The host should refuse saves built on an outdated revision so no one's drawing is lost.

Today the host's save handler sets accepted when three things hold: state.Revision is below int.MaxValue, BoardData.TryDecode succeeds, and BoardAccess.CanWrite allows the sender at the record's position. The expectedRevision the client sends is never compared, so a client holding an old board can replace a newer one wholesale. I'll add expectedRevision == state.Revision as the first condition. That keeps the int.MaxValue guard and the existing comment about overflow, and it means a refused save leaves state.Pixels and state.Revision as they are.

A strict equality check only works if clients send their freshest revision. So the draft's BeginSubmit merges local edits over the host's latest bytes and adopts that as Baseline before submitting. The pixel draft must not requeue a rejected edit whose pixel has since been repainted. Tests need updating. Submits that passed stale revisions or null latest copies must now use current ones. A test should show that a save against an outdated revision is Refused and leaves the pixels unchanged.